Several small boolean helpers in Actor3D, such as DoingBorn and HaveHateList, store their result in a throwaway local before returning it. That adds noise and gets in the way of a wider readability cleanup. These helpers should return their expressions directly, with exactly the same results.

DoingBorn compares animationControl.nowState to EAnimationType.Born, puts the result in bDoingBorn, and returns it. HaveHateList does the same with ishate. It checks whether GetSelfCamp() is eMonsterCamp or ePlayerSummonCamp, and whether hateActor is null or not IsActive(). Neither local is used anywhere else, so they add only clutter. I'm returning each expression directly and leaving the conditions untouched. The short-circuit order still holds: the null check on hateActor still runs before IsActive(), and GetSelfCamp() is still called up to twice, as it is now.

I'm not caching the camp value or restructuring the conditions. That would risk changing behaviour in what is meant to be a purely cosmetic edit. Other files get the same kind of tidy-up, and each of those needs its own check that it changes no behaviour. Any test should pin down that DoingBorn and HaveHateList return the same values as before in each camp/hate-target case, including a null hateActor.